The unit script for viruses stores which kind of unit it is (virus, bot, pasta, spam or horse) in a field called `rand`. The name reads like a throwaway random number rather than the unit's type, even though it drives the animator choice, the stats, the horse's immunity to damage, and what `GetVirusType` returns. Start also declares a local `x` that hides the position field `x`, so the code has to write `this.x`. Both make the script easy to misread and easy to break. I want clearer naming with the same behaviour.

Right now Start asks the spawn script for a type and stores it in `rand`. An if/else chain on 0 through 4 uses it to pick the animator controller and set health, attack and speed. `rand != 4` then appears twice more: once in the trigger handler to skip damage for the horse, and once in TakeDamage. `GetVirusType` returns `rand` as well. The value is never random inside this class. It is assigned once and means "which kind of unit this is", so the name makes every check harder to read. I'll rename the field to `virusType`, which matches the getter and the spawn script's `GetVirusType`.

The second problem is in Start. It declares `float x = Random.Range(0.1f, 1.1f)` for the collider width, and that local shadows the field `x`, which holds the spawn position. The code gets around this by writing `this.x`, `this.y` and `this.z`. It works, but it is a trap: someone who later removes `this.` from only the x line would silently write the position into the local width and leave the field `x` unset. I'll rename the local to `width` and drop the `this.` qualifiers, so each name refers to exactly one thing.

I thought about going further, for example an enum for the five unit types or a switch in place of the if/else chain. That would change the type returned by the public `GetVirusType`, which is an int, and callers elsewhere would probably need updating. I'll keep this to a pure rename with no change in behaviour. The field is private, so renaming it shouldn't affect other classes. The getter keeps its name and return type. An enum could come later as its own change.

Things to check: every use of `rand` in the file has to become `virusType`, including the one in the OnTrigger path and the one in TakeDamage. If one is missed the code won't compile, so the compiler catches that. I also need to make sure `width` is used in the BoxCollider2D size and nowhere else. A test, or a quick play check, should confirm that each type still gets its stats (for example bot at 20/1/0.2 and horse at 100/0/0.5), that a horse's health stays unchanged after TakeDamage, and that the unit's stored position matches where it spawned rather than the collider width.